When a recruitable student's race is re-rolled against its source race config, the Memory adjustment is currently computed from the Corporeity ability ranges, so Memory gets Corporeity's delta and the Corporeity range is effectively counted twice. Memory should instead be adjusted from the difference in Memory ranges, so each stat reflects its own race-specific range.

In this block, each base property is nudged by the midpoint of the difference between the configured race range and the current race range. Perceptivity and Intelligence use their own ranges, and the later step computes Reaction from CorporeityAbilityRange and applies it to Corporeity. But the first step also reads CorporeityAbilityRange, on both raceConfig and currentRace, and applies the result to BasePropertyType.Memory. So Memory shifts by the Corporeity delta, and the Memory range difference is never used. The existing comment admits this duplication. The fix is to compute that first delta from MemoryAbilityRange on both sides. I'm keeping the local name Corporeity to keep the edit minimal, though it's now misleading. Renaming it would be cleaner, and so would renaming Reaction, which actually holds the Corporeity delta.

The comment on the Reaction step should drop its reference to the first step, because the two no longer share ranges. I'll probably also check that MemoryAbilityRange exists on the race type with the same vector shape as the other ranges, which the .x/.y averaging relies on. A test should take two races whose Memory and Corporeity ranges differ. It should check that Memory changes by the midpoint of the Memory-range difference and that Corporeity changes only by its own delta.